The direction tabs and the Wi-Fi page's QR code are meant to scale with the display DPI, for example 165 by 57 tabs and a 390 px QR cap at 144 DPI. Today the scale comes from the control's DeviceDpi, which may not match the DPI the drawing actually uses in this build, so sizes can come out wrong. The tab comment also describes the icon order backwards.

ResizeTabs in DirectionTabs sets ItemSize to 110 by 38 units scaled by DeviceDpi / 96. OnDrawItem takes its scale factor from DeviceDpi too, and the QR layout handler in WifiPage caps the edge at 260 * DeviceDpi / 96. I want every one of these to use the DPI of the surface being drawn on. OnDrawItem already has e.Graphics, so DpiX from there is the obvious source. ResizeTabs and the QR handler have no Graphics, so I create one with CreateGraphics, or qrFrame.CreateGraphics, read DpiX, and dispose it with a using. CreateGraphics probably forces a handle to exist, so I still need to check when ResizeTabs first runs. The cast to int drops any fractional DpiX. The integer multiply-then-divide works the same as before.

While I'm in DirectionTabs I'll correct the comment. The first page is Bluetooth, which plays phone audio on this PC, so tab 0 draws phone then PC and tab 1 draws PC then phone. The arrow still points left to right. The Bluetooth, Media and Playback usings in the other file are no longer needed and can go. A test should check that at 144 DPI the tabs come out 165 by 57 and the QR cap is 390 px, and that at 96 DPI they stay 110 by 38 and 260 px.